In the collection point screen, the vat buttons (new vat, generate vats, change vats, remove vat) act the instant the mouse button is pressed. Users expect them to behave like normal buttons, acting only on release, so an accidental press can still be dragged off and abandoned.

Right now the handlers buttonNewVat_MouseDown, buttonGenerateVats_MouseDown, buttonChangeVats_MouseDown and buttonRemoveVat_MouseDown run their whole body, inside try blocks, on the press. That is what makes them fire too early, and for remove vat it means a stray press acts straight away. I want to switch each of them to the release. I will rename each to the matching _MouseUp name and keep the MouseButtonEventArgs signature and body as they are. The new names show what triggers them. I will keep using mouse events rather than moving to Click, because that stays close to how the screen wires these controls today.

The C# file is the only code file that changes. The markup that wires these handlers probably references them by name, so it has to be updated to hook MouseUp (or the matching preview event) with the new names. Otherwise the build will break or the buttons will stop responding. A test should check that pressing alone does nothing, that releasing runs the action once, and that each of the four buttons still reaches its logic.